The image editor keeps only one step of history: after two strokes, Undo can take back only the last one, and there is no Redo at all. Callers also cannot tell whether the image has been edited, which pixel the mouse is over, or when the edit mode changes. Several tools throw NotSupportedException, including brush, filled rectangle, ellipses and colour pick. The view always auto-fits, with no fixed zoom, pixel grid or marking of transparent pixels. Users need multi-level Undo/Redo with CanUndo/CanRedo, a Modified flag, these events, the missing tools and these view options.

Today the control holds a single `previousImage`. `CommitChanges` clones the current image into it and then copies `editImage` over `image`. `Undo` either cancels a stroke in progress or swaps `previousImage` back in and nulls it. A second Undo therefore does nothing, and there is nowhere to redo from. The root cause is that the history is one slot deep. I am replacing it with an undo stack and a redo stack of pixel arrays. A new edit pushes onto the undo stack and clears the redo stack. Undo moves the current image to the redo stack and pops the undo stack, and Redo does the reverse. The image setter calls a public `ClearUndoStack` instead of nulling the slot.

There are two ways an edit reaches `image`, and they need different pushes. `CommitChanges` overwrites `image` in place with `Array.Copy`, so it has to push a clone. Whole-image commands such as resize or rotate can produce an array of a different size, so I am adding `CommitImage`. It pushes the old array itself, swaps the new one in and resets the edit image. Undo and Redo also swap arrays, so they don't need clones either. `CommitChanges` and `Undo` each used to repaint and raise `ImageChanged` on their own. I am pulling that into one `OnImageEdited`, which sets `modified`, repaints, raises `ImageChanged`, and then raises the new `AfterImageEdited` with a bitmap of the image. This means undo and redo count as edits for both the events and the Modified flag. I still need to check whether setting the image should also clear `modified`, since the property's documentation says "since it was set".

`EditMode` should raise `EditModeChanged` only when the value actually changes. I compare against the old mode before assigning, and I raise the event after the state has been swapped and the view repainted. `GetState` gains cases for DrawBrush, DrawFilledRectangle, ColorSelect and the three ellipse modes. The ellipse modes share one state class that is given the mode. DrawText, DrawAirbrush, DrawArc and SelectRectangle still fall to the default branch and throw, so the exception documentation has to list all four.

For the view, `Zoom` returns the magnification level, truncated and at least 1, when auto-fit is off, and keeps the fit calculation otherwise. The pixel grid and the transparent hatch are drawn only when zoom is above 2, because at smaller sizes they would bury the pixels. The hatch is drawn only when its colour has non-zero alpha. `DrawFilledRectangleOnEditImage` now takes each pixel's colour from a gradient. It goes from the given colour to the other drawing colour: back if the given colour is the fore colour, otherwise fore. The gradient helper itself still needs writing. It must return the plain colour when the gradient style is None. The ellipse state fills one 1×1 rectangle at a time, so I need to confirm that the helper behaves sensibly on a single-pixel rectangle.

For mouse tracking, I raise `MouseVirtualPositionChanged` at the point where `lastVirtualPosition` is updated. The event arguments carry the coordinates and whether they fall inside the image bounds. On mouse leave I reset `lastVirtualPosition` to (-1, -1) and raise the event, so listeners see the mouse leave the bitmap. Resetting it also means re-entering at the same pixel counts as a move.

Tests should cover several things. Three strokes should undo three times and redo back. A new edit after an undo should empty the redo stack. CanUndo and CanRedo should track both stacks, and Undo and Redo on empty stacks should do nothing. Modified should be set by edits, undo and redo, and cleared by `ResetModified`. AfterImageEdited should fire on undo and redo. EditModeChanged should not fire when the same mode is set again. The four unsupported modes should still throw. Zoom should follow the magnification level when auto-fit is off. Finally, leaving the control should report a position that is not inside the bitmap.